Every stage scene builder repeats the same eight-step setup: managers, covers, clear walls, dialogue, the stage sprite object with its AudioSource, player and pause, and bullets. The copies can drift apart. Stage 5's builder should use a single shared stage setup so all stages are built the same way.

Stage5Scene.Build currently calls Common.Managers, Covers, ClearWalls and Dialogue(kit, false) itself. It then creates the "Stage5Function" sprite at (-4, 1.5), adds an AudioSource it keeps as bgm, and calls PlayerAndPause and Bullets. Stages 2, 3 and 4 do the same thing with the controller name changed, except that Stages 2 and 3 do not keep the AudioSource. That sequence belongs in Common as one call that takes the controller name and returns the SceneKit. The kit needs a new Stage field so callers can still get at the stage object.

Stage 5 still needs its own bgm reference. The shared helper adds the AudioSource, so here I look it up with GetComponent instead of adding a second one. Adding another would leave two sources on the object, and the one the controller uses might not be the one I hold. The order of calls must stay the same, because PlayerAndPause takes the stage object. A scene test should check that the stage object ends up with exactly one AudioSource and still has its Stage5Function controller.